In the in-app purchase screen, the field that holds the rect from the previous frame is called `res`. That name says nothing about its job, and it reads like "resolution" or "result". Give it a name that shows it is the last known rect, so the resize check in `Update` is easy to follow.

Right now `res` gets `rectTransform.rect` at startup, next to `EnableDisableObject(false)`. The per-frame code checks `res.Equals(rectTransform.rect)`. When the two differ, it stores the new rect and calls `OnScreenSizeChange()`. The comment already says sizes are recomputed only when the rect has changed since the last frame. The name `res` hides that, and a reader could take it for a screen resolution, which it is not. I'll rename the field to `lastRect` and leave the behaviour as it is. It is private and has no `[SerializeField]`, so no serialized data or inspector wiring refers to the old name.

There are four uses: the declaration, the startup assignment, and the compare and the update in the update method. All four must change together, or the class won't compile. Since only the name changes, the logic needs no new test. Checking that it compiles is enough, and I can make sure `OnScreenSizeChange` still fires once when the rect changes.